Zone loops cannot be loaded or saved. The select-by-zone and insert/replace statements for the CoreZoneLoops data object are declared but never given any SQL text. Separately, reading the last ad-server call for a zone looks up its zone ID column under the wrong name. Both paths should work against the SQLite store so the playlist can persist zone loops and track ad-server calls per zone.

In the last-ad-server-call reader, the row's ZoneId is read through SelectColumnCache["ZoneId"]. The cache is probably keyed by the exact column names and compared case-sensitively, and the column is probably spelled "ZoneID" there, as it is in the zone loop Columns array. If so, the lookup fails at runtime. The fix is to use the "ZoneID" key, but I still need to check the column list and the comparer that cache uses. In the zone loop data object, SelectSqlByZone and UpdateSql are plain static strings with no initializer, so they start out null. I still need to confirm that nothing else assigns them.

I'll build both strings from Columns and TableName with string.Format, so the SQL cannot drift from the column order that Read relies on. The select filters with "where ZoneID = @ZoneID". The update is SQLite's "insert or replace", with one @-parameter per column. Field order matters here. TableName is a const, and Columns is declared above these fields, so it is already set when they are initialized.

Tests should pin down three things: selecting a zone's loops by ZoneID returns them, an update followed by a read round-trips every column, and the ad-server-call reader returns the stored zone GUID.